When a player touches a pickup while their HP or MP is already at 100, or their anger is at 100, the "full" error note can keep appearing instead of being treated as already handled. It should be recorded once as handled, so the message doesn't repeat.

In the collection handler, each of the three "already full" branches shows an error note (FullHP, FullMP or Tips_AngerFual) and returns early. Before returning, it copies `coll` into `lastColl`. `lastColl` probably records that this collision has already been dealt with, so the next check skips it. But `coll` does not necessarily hold true at that point. When it doesn't, `lastColl` never gets set to true, and the same pickup triggers the note again on the next check.

I want to set `lastColl` to true directly in all three branches. These branches always mean "handled, stop here", whatever `coll` holds. I'm not adding a separate flag per resource, because one bool already expresses the intent. The branches that actually apply the pickup are left as they are. I still need to look at where `lastColl` is reset, so that leaving the pickup and touching it again shows the note once more. A test should stand at 100 HP, MP or anger on a pickup and confirm each note appears once, not every frame.